Many source files across the engine, ERP and OLAP code carry using directives for namespaces they no longer reference. That leftover clutter makes dependencies look wider than they really are and adds noise to reviews. The files should import only the namespaces they actually use, and build and behave exactly as before.

This file imports QuasaRia.Core.Olap.Elements.Dimensions.Builtin, QuasaRia.Core.Olap.QueryManagement and QuasaRia.Core.Data.Interfaces, but nothing in it appears to need them any more. They are probably left over from earlier refactors. The same is true across the codebase: imports such as LegacyConfigurationManager, DimensionMemberDataCaches, Data.Tables and several Reports namespaces remain in files that no longer touch them. I'm removing only the directives the compiler or IDE flags as unused and leaving every type reference alone. A cleanup that also reshuffled or regrouped imports would make the review harder.

The main risk is extension methods. A using can look dead but still be the thing that brings an extension method into scope. So each removal needs a full build of every affected project, not just a check that no type from that namespace is named. No behaviour changes, so I won't add a new test. The existing suite just has to compile and pass unchanged.